The level setup code picks difficulty-specific score values and cheat segments by comparing the game mode against bare numbers (0, 1, 2). A reader cannot tell which number means easy, medium or hard without tracing where the mode is set. The same kind of magic number shows up across the project for game state, enemy state, character state, score type and effect type. Make these comparisons read by difficulty name instead, so the code explains itself and is harder to get wrong. Nothing the player sees or scores should change.

In LevelManager, the score cache setup checks `gamemode == 2` and reads `Value_Hard` from the general sheet for `CACHE_SCORE_PER_SEC`, `CACHE_SCORE_OF_TRASH`, `CACHE_SCORE_OF_MONSTER`, `CACHE_SCORE_OF_HEART` and `CACHE_SCORE_OF_BONUS`, each multiplied by 100. It checks `gamemode == 1` and reads `Value_Normal`. The segment loading code has the same shape. When `EX_Function.instance._enable_cheat` is on, it checks `gamemode == 0` and clamps `_cheat_level` to `NumSegmentEasy - 1` before loading the `_Easy_` segment. It checks `gamemode == 1` and clamps against `NumSegmentMedium - 1`. The logic is fine. The literals are the only problem. The medium branch reads a column called "Normal", which makes a bare 1 even harder to place.

The same pattern shows up in other places. Player game status uses 0 and 1, the enemy state check compares against 1, the stun check compares against 2, score-collect types are passed as 1, 2 and 0, and effect types as 1 and 2. The other classes already expose enums such as `enumgameState`, `enumCharState`, `EnemyController.EnemyState`, and the score and effect type enums on `EffectManager`. So the fix is to compare against those names, cast to int, and not introduce new constants. For the game mode, I use a `GameDefineConst.enumGameMode` with easy, medium and hard members. One alternative is to change `gamemode` itself to the enum type. That would touch every caller and serialized field, so for now I keep the int and cast at the comparison.

The key risk is that the enum values must equal the numbers they replace, or difficulty silently swaps. I have to confirm that easy is 0, medium is 1 and hard is 2. The same check applies to the other files. `GAME_STATE_NORMAL` must be 0 and `GAME_STATE_PAUSE` must be 1. `ENEMY_STATE_DIE` must be 1 and `ENEMY_STATE_IDLE` must be 0. `CHARACTER_STATE_STUN` must be 2. The score types for normal, trash and enemy must be 0, 1 and 2. The effect types for start and lose must be 1 and 2. Any mismatch changes behaviour, not just readability. A gamemode outside 0 to 2 still falls through to whatever the final else branches do, exactly as before.

Several comments describe states by number, for example "status 1 is GAME_STATE_PAUSE" and "only while the player's game status is 0". Those comments need rewording so they don't contradict the named comparisons. The clamping comments in LevelManager stay valid as written. I should also probably look for any remaining literal `gamemode` comparisons, such as the hard branch of the cheat block, so that the file is consistent throughout.

A test should pin down three things. For each of the three modes, the cached score values must equal the expected sheet column times 100, with medium mapping to the Normal column. With the cheat enabled, an oversized `_cheat_level` must be clamped to the right segment count for easy and medium. A quick play-through should also show that camera scrolling, enemy running, stomp scoring, stun on damage and the lose effect all behave as they did before.